Tidy up redundant syntax in the timer and reward code. There are doubled parentheses around TimeSpan.FromSeconds arguments, needless float casts, and explicit System.Action wrappers around lambdas and method groups. These add noise for readers, and the cleanup must not change behaviour.

In AcceleratorPopUp, two TimeSpan.FromSeconds calls wrap their single argument in an extra pair of parentheses: one for batchTimer, one for BatchController.instance.CurrentSpawnTime. The extra pair does nothing. Dropping it leaves the same expression, so the hour-versus-minute formatting below each call is untouched. I am only doing a syntax tidy here. I am not reworking the timer display, because the surrounding logic and its comment already describe the intended output.

The same kind of noise shows up elsewhere. UpgradeDurable casts upgradeValue to float when remainingTime is already cast. One cast is enough to make the division floating-point, so CeilToInt still gets the same quotient. DiscoveryController wraps lambdas and method groups in new System.Action. Passing them directly should convert implicitly, as long as the SpawnBunchOfParticles parameter is a single delegate type with no overload that makes the call ambiguous. I still need to check that before I rely on it. A test should pin down unchanged results: 150 seconds at 60 per purchase still gives 3, and the formatted times stay the same.